The binding-kind enum in the framework stops at `Method`, but view models need more kinds. The queue view model even tags its bindable members `BindingType.OnWay`, which looks like a misspelling. View models should be able to declare one-way, two-way, one-time, command, read-only and handler-only bindings by their proper names, so the code builds and the new portable tests can run.

The enum, probably `BindingType`, currently ends with `Method`, documented as a lookup method the page calls. The view models already use names it does not offer: the queue view model writes `BindingType.OnWay` on `InitializeComplete`, `PickWorkItemMessage`, `SelectedWorkItemId`, `OnHardwareBack` and `QueueItems`. So the vocabulary is too small. I will add `Get`, `Invoke`, `Command`, `CommandBinding`, `AllOptions`, `PropertyBinding`, `Action`, `Read`, `OneWay`, `TwoWay`, `OneTime` and `HandlerOnly`, each with a one-line summary. I will also correct `OnWay` to `OneWay` at its call sites instead of keeping the typo as an alias.

I will add the new members after `Method` rather than among the existing ones. That keeps the numeric value of every current member the same, in case something stores or compares them. `Get` and `Read` mean nearly the same thing, but I will keep both, since callers may already use either. Other view models probably still need a look for misspelled or missing kinds. At minimum, a test should prove that the view models compile against the enum and that `OneWay` is what the queue view model's bindable members carry.